The Chapter 3 runtime tests cover only the success path of a shutdown job. Once the cooking stops and twelve quiet hours pass, the job pays. Nothing checks what happens when the player starts cooking again inside the quiet window. That case is supposed to fail the shutdown and record a make-good in the ledger for the job's reward. If the failure path regresses, a player could break a shutdown and still not owe anything, and no test would notice. I want a test that pins down the broken-shutdown outcome alongside the existing payout test.

Today the test AShutdownPaysOnceTheCookingStopsForTwelveQuietHours does everything inline. It finds the owned motel room, adds a cooking Cauldron to its BuildableItems, starts the QA chapter, waits for the shutdown offer on "motelroom" and accepts it. It then confirms QuietSince is null while the cauldron still cooks, turns cooking off and advances one minute. After that it advances 720 minutes and asserts the job is cleared, LastCompletedJob carries a Shutdown, and cash rose by the reward. A failure test needs the same setup up to the point where the quiet window has begun. The failure-side test also needs the cauldron itself, so it can switch cooking back on.

I'll move that setup into a private helper that returns the active job and hands back the cauldron as an out parameter. It will also assert that QuietSince is non-null after the first quiet minute, so both tests start from a known quiet state. Copy-pasting the setup would work, but the two tests would drift apart. The HQ storage tests are getting the same shape, with a helper that stows a run plus a matching "taken out for an hour fails into a make-good" test, so keeping the two files parallel makes sense. One ordering detail: the payout test must read Cash before calling the helper. The helper's polls shouldn't move cash, but reading it first keeps the comparison against the true pre-job balance.

The new test turns cooking back on and advances 10 minutes, then polls. It then advances 60 more minutes and polls again. The first poll lets the service notice the renewed cooking. The second crosses an hour of cooking inside the window, which the name implies should fail the job. I'm inferring the one-hour tolerance from the test's intent; the exact threshold in the service still needs a look to make sure 60 minutes after the first detection actually crosses it.

The test asserts that ActiveJob is null and that the ledger holds exactly one entry, whose Amount equals job.Reward. Using Assert.Single also pins down that the failure is recorded once and not on every poll.